In the DSPPlugin metric-grouping code, the local variable for the add-group command is named `addGroupCommandP`. The trailing "P" suffix means nothing and makes the code harder to read. It should have a plain, descriptive name, and behaviour must stay exactly the same.

The code creates an AddGroupCommand and sets its Container to containerController. It names the group after metricCategoryNameforGroup with " Metrics" appended, runs it through SdpApp.CommandManager.ExecuteCommand, and stores its Result in m_groupController under IndexForGroup. The comment explains that this must happen before the loop, which looks the controller up by the same index. The local is called addGroupCommandP, and it is unclear what the "P" stands for. It suggests a sibling variable or variant that I don't see in this block. I'm renaming it to addGroupCommand, which matches the type and says what it is.

This is a purely local rename. I'll update all five uses together: creation, the two property assignments and execution, and reading Result for m_groupController. Missing one would break the build. Before settling on the name, I still need to check that no other variable called addGroupCommand exists in the same scope. The ordering before the enumeration over m_counterData stays untouched, and there is no behaviour for a test to pin down.